The notification classes build their toast payload into a local `payload` variable and then return it on a separate line. This adds noise without helping clarity. The payload builders should return the built value directly, keeping every notification's content and behaviour unchanged.

In MissedCallNotification, the payload method chains an AppNotificationBuilder: IncomingCall scenario, muted audio, long duration, buttons carrying CallInfo arguments. It ends with BuildNotification().Payload, stores the result in `payload`, and returns it straight away. SignOutNotification and IncomingCallNotification use the same pattern. The variable is never read or changed between assignment and return, so it is only ceremony. Analyzers probably flag this as "simplify return" or "unnecessary assignment".

I'll return the builder chain directly in each of these classes and keep the chain and its explanatory comments exactly as they are. No behaviour changes, so there are no edge cases to handle. The other notification classes probably follow the same pattern and still need a look so they stay consistent. Existing tests that compare payload strings, if there are any, should keep passing without edits. That is the only thing a test needs to pin down.